UnloadBundle ignores its withDependencies argument and always unloads a bundle's dependencies too. This drops shared dependencies, such as a common bundle, that other loaded bundles still need. Dependencies should be unloaded only when the caller asks for it.

The coroutine asset loader also takes the asset name literally. The plain, synchronous form accepts short or partial names like "Prefabs/Hero", so the two forms give different results for the same name. Both should resolve names the same way.

UnloadBundle takes withDependencies, defaulting to false, but after removing the named bundle it always fetches GetAllDependencies and unloads each dependency. The doc comment even says the flag is ignored. In practice, unloading "hero" also unloads "common", even though "a" and "b" still depend on it. I'll return early when withDependencies is false and rewrite the comment to match. The recursive path stays as it is for callers who pass true. Loaded objects are still kept, because Unload(false) is used.

The coroutine loader passes assetName straight to LoadAsset. The comment there admits it skips the path resolution the sync version does. I'll route the name through the existing fullAssetName helper so that names with a slash resolve to the full stored path, matching the plain form. Tests should check that after unloading hero with the default, common is still loaded, and that the coroutine returns what the plain form returns for "Prefabs/Hero".